Single letters crash the renderer or come out in the wrong shape. A text made of one letter such as ب, ه, ج, س, ك, ل or م should draw that letter's isolated form with no link. Today several of these throw an index error instead. Haa and meem at the start of a text also take their start form even when a space follows, where they should be isolated. Some link types are wrong as well: a seen start form and a plain middle lam do not report a link to the letter on their left. Fix these so words join correctly and single letters render.

Each start handler decides the form by looking at the next character with objectToBeDrawn[i + 1], and none of them checks that index. baa_taa_thaa_noon_yaa_haa_start, jeem_haa7_khaa_start, seen_sheen_start, kaf_start and the lam handler that picks between lam-alef and plain lam all do this. Their callers reach them at i == 0 whether or not a second character exists, so a one-letter text indexes past the end and throws. The comments in the code already admit this for seen, kaf and the baa group.

I'll make the end of the text count as a space. Every one of these switches already has a space case that returns the isolated name with No_LINK, so that one conditional read gives the right shape and link without new branches. I could instead add a length check in each caller before it calls the start handler. But that spreads the same guard over several call sites and would still leave the handlers unsafe on their own. Guarding the read inside the handler keeps the rule in one place per letter family.

Haa has its own early return. The baa group handler returns "haa_start" for haa before it looks at the next character at all, so a haa before a space or alone still takes the start form. I'll only take that early return when the next character is neither hamza nor space. Otherwise haa falls into the shared switch and comes out isolated, as the other letters in the group do. This needs a look: if the shared break list has entries beyond hamza and space, a haa before those would still take haa_start. That is probably fine for now, but I should check it. Meem at index 0 is similar. It always returns its start form with LEFT_SEQUENTIAL_LINK. I'll route it through seen_sheen_start instead, so it follows the same break rules as seen and no second copy of that logic is needed.

Two link types also need fixing. seen_sheen_start gives its start form RIGHT_SEQUENTIAL_LINK, while every other start handler uses LEFT_SEQUENTIAL_LINK. A start letter joins only to what follows, so it should be LEFT_SEQUENTIAL_LINK. The middle lam branch sets RIGHT_SEQUENTIAL_LINK for everything. That is right for the combined lam-alef middles, since the alef ends the join, but a plain "lam_middle" sits between two letters and should be LEFT_RIGHT_SEQUENTIAL_LINK. I'll override the link only in that default case, so the lam-alef cases keep the right-only link. Meem now shares seen's start path, so this also changes meem's start link to come from seen_sheen_start, which after the fix gives LEFT_SEQUENTIAL_LINK anyway.

I don't know how downstream drawing code uses these link values. It probably only positions pieces by them, but the change from RIGHT to LEFT for seen is worth a quick check against whatever consumes connType. The comments that describe the old unchecked reads and the old link rules have to be rewritten, so they don't describe behaviour that no longer exists.

The tests should run texts through Lib.getFilesNames and compare form name and link together. For each of ب, ه, ج, س, ك, ل, م alone, the result should be exactly the isolated letter with No_LINK, and none of them should throw. "ه ب" and "م ب" should start with the isolated haa and meem, which covers the break case and not just the end of the text. "سب" should give seen_start with LEFT_SEQUENTIAL_LINK, and the middle piece of "بلب" should be lam_middle with LEFT_RIGHT_SEQUENTIAL_LINK.